The Visio plugin's GetDocumentInfo is wordier than it needs to be. It builds the document info into a temporary variable before returning it, and it spells out the full namespace for the path helper. Please tidy it up so it is easier to read, with no change in behaviour.

GetDocumentInfo declares `info` as null before the try block, assigns a new DocumentInfo inside it, and then returns `info` on the next line. Nothing else reads the variable, and the finally block does not touch it, so the temporary adds nothing. Returning the object initializer directly keeps the same result on every path. An empty `documentPath` still returns null early, and the finally block still runs after the return. I am also shortening `System.IO.Path.GetDirectoryName` to `Path.GetDirectoryName`. That only compiles if `System.IO` is imported in this file and no other `Path` type is in scope, so I still need to check the usings at the top.

`documentPath` is dynamic, so the call to GetDirectoryName binds at runtime either way. The shorter name does not change which overload is picked. No other file should need to change. The existing expectations are what a test should pin down: DocumentGroupName is the directory of FullName, DocumentName is the full path, DocumentType is "Visio document", and an empty FullName gives null.